When a user enters graph boundary values and puts them on separate lines with no space between them, the values run together into one token and are parsed wrongly. Each line break should separate values, the same way a space does, so multi-line input works as users expect.

The code first checks that there are enough values and shows ID_GRAPHS_NOTENOUGHVALUES if not. After that it strips every "\n" and "\r" from stBoundaryString and then splits on a single space into BoundaryValues. Stripping line breaks glues the last value of one line to the first value of the next. For example, "10" followed by a newline and "20" becomes "1020", which is probably read as one wrong number rather than failing outright. The fix is to replace each "\n" and "\r" with a space instead of an empty string. That way a line break acts as a separator and the existing Split(' ') still works.

A Windows "\r\n" turns into two spaces, so the split produces empty entries. The same happens with trailing newlines. The loop that parses BoundaryValues probably needs a look to confirm it skips empty strings. If it doesn't, I could use StringSplitOptions.RemoveEmptyEntries instead. A test should cover values separated by "\n", "\r\n", and mixed spaces plus newlines, and confirm each value comes out as its own number.